RfFlatnessTest has no test that covers the case where every callback is left null, which means the transceiver falls back to its built-in measurement. I want a test showing that this default path really measures the captured signal level. A 10x amplitude change should read as 20 dB.

The existing tests drive RfFlatnessTest through explicit callbacks. When all six callbacks are null, the transceiver probably measures level from whatever the receiver digitizer reads out of capture memory, and nothing checks that. I can set up that memory through the fixture's ReceiverSession. MoveOut32 to space 16, offset 0 writes interleaved I then Q words. I clear bit 0 of each word because the test assumes that bit is the overload flag, and I don't want the sample to look saturated. A tone at bin 64 of 512 samples gives a clean spectral peak.

I won't assert an absolute dBFS value. That would depend on scaling and windowing details I'd have to confirm in the implementation. Instead I run a single-point sweep twice, with amplitudes 1<<28 and a tenth of that, and check that the difference in levels[0,0] equals 20 dB when both are rounded to one decimal place. This pins down that the default path really reads the capture memory and scales logarithmically. Both amplitudes stay well below int range.